Tests that drive the simulated Lexium drive through raw register numbers are inconsistent. Commands already use registers one above their Modbus address, but drive status, last fault, acceleration time and similar values are still poked or checked at the bare address. Every test should follow the same convention, so status, fault, reset, upload, download and compare checks hit the registers the software actually uses.

The comment on CommandPanelTests says parameters are written one register above their Modbus address, and RemoteControl, RunCommand and Direction are probably already set that way. DriveStatus is still 256, though, and the reset and state/fault tests set and watch SimulatedDrive.LastFault directly. So the seeded 5 and 7 likely land in a register the status and fault reads never look at, and the reset check watches the wrong place. I'll move DriveStatus to 257 and use SimulatedDrive.LastFault + 1 both where the fault is seeded and where the reset is expected to clear it. I'm leaving the LastFault constant alone because other tests may depend on its current value.

The same shift needs to go through the other tests. Status goes 256 to 257, acceleration 512 to 513, the compare parameter 520 to 521, and drive options 900 to 901. Two spots don't fit a plain +1. In the download test the second value moves from 513 to 515, so that parameter's slot needs checking rather than guessing. The fault panel's raw 257 becomes 259. The exported configuration data prefix also changes and should be recomputed, not patched by hand. The tests should pin down the round trip: a value seeded at address+1 shows up in the attribute, and writes show up at address+1.